In the host's select-character scene, the top clans view has no list item template to work from. Because of that, clan rankings cannot be shown or tested in the test host. The host needs to supply a usable item template so that the clans dialog can display entries.

Right now the host builds the TopClansView with SceneEditor.Create under screen.m_clansDlg. That call only creates the component and leaves m_listItem empty. When the view fills its list, it probably clones m_listItem for each clan, so with nothing assigned it cannot produce rows. I need to build the view myself so I can give it a template: a new GameObject with TopClansView, parented to m_clansDlg without keeping world position.

The item template itself, a TopClansViewItem named "ClanItem", I create inside Engine.Assets(). My guess is that this keeps it out of the live scene, as a prefab would be, so the view's roots and searches don't pick it up. I add an Image because the item probably expects one for its background or icon. A test should open the clans dialog and check that it creates one item per clan returned by the server, and that no stray ClanItem appears among the scene roots.